After claiming a packet, alone or with "get all", the packet box reloads at once. That reload can still list the packet just claimed, because the claim has not reached the server yet. The box should refresh only after the claim completes, so it shows exactly what the server holds.

Today ReceiveOne calls ReceivePacket, which only sends the PacketReceive post. It then at once deletes the rows, refreshes status and starts packet_init. The post's callback runs later, so the reload can race it and bring back the claimed packet. PacketAllGetButton is worse. It starts packet_init first and only then calls packetform_all_del. That works only while packet_init has not yet made rows, because the new rows reuse the old names. The fix is to give ReceivePacket a completion action, called at the end of the post callback. Both entry points then pass a shared reload step that deletes the rows, refreshes status and runs packet_init, in that order. I prefer this over a delay or a re-check, because it removes the ordering assumption entirely.

The room test comment still describes the race, so it needs rewording. It now just says that entering the room again shows the box as the server holds it. The test should pin down that the coin goes up by 3 and that the claimed "コイン3個" packet no longer appears.